Simmental beef herds should use the 16.5 KlBreedWeight, as Blonde, Saler, Limousin and Charolais do. The breed check still names the misspelt `Simmetal` enum member. The schema now probably spells it `Simmental`, so the check has to follow or Simmental cattle risk the wrong weight.

Right now the beef enterprise parses `Parameters.Breed` into a `TalbeVio.Schema.BeefBreedEnum` with `Utils.GetEnum`. It then sets `KlBreedWeight` to 16.5 when the breed is one of five listed members, and one of those is `BeefBreedEnum.Simmetal`. The related greenhouse-gas code moves to renamed schema members (`RegionEnum.WaikatoCoromandel`, `SlopeEnum.Steephill`, `NutrientMgTypeEnum.MgOxide`), so the schema was probably regenerated with corrected names. That means `Simmetal` likely no longer exists. The fix is to point the list at `Simmental`. An alias or a string comparison would keep the misspelling alive, so I won't do that.

One edge case needs a look. `Utils.GetEnum` parses the stored breed text by name. Saved scenarios or inputs that still hold the old spelling might no longer map to Simmental, so any input mapping should be checked. A test should confirm that a Simmental breed gets a KlBreedWeight of 16.5. It should also confirm that a breed outside the list does not.